In the IO form, the four numeric selectors don't seem to react: changing them does not move the matching scroll bar, does not remember the position for the current combo choice, and does not refresh the bit, register or timer/counter display. While any tab other than the polled one is open, its PLC-bound controls never refresh, so they show stale values. The check that decides who sees the full error text in a message box should use the current user-role levels, so that only manufacturer-level users see it. The form should stay live on every tab.

The IO form already has ValueChanged routines for NumericUpDown1 to NumericUpDown4. The first three save the value into NumSave under the combo's selected index, push it into the matching VScrollBar, and call BitUpdata, RegUpdata or TC_Updata. None of them has a Handles clause, so unless they are wired up somewhere else, which still needs a look, they never run. Binding each one to its control's ValueChanged event is the smallest fix, and it matches how events are bound elsewhere, for example in the camera form. The scroll bars probably feed the selectors back in their own handlers. Since ValueChanged does not fire again for an unchanged value, that should not loop. I still need to confirm that each scroll bar's Minimum and Maximum cover the selector's range, because an out-of-range Value throws. I also want to check that no handler fires during designer initialisation while a combo's SelectedIndex is still -1. That would make the NumSave index invalid.

The periodic routine exits early whenever TabControl1.SelectedIndex is not 3. As a result, the controls on every other page are never refreshed. The work screen already refreshes itself by passing itself to PLC.IterateThroughControls. So before that early exit I will do the same for the selected tab page, and leave the existing tab-3 polling as it is. The new call runs outside the Try that logs errors, so I need to decide whether an exception there is acceptable. I should also check whether SelectedTab can be Nothing when the control has no pages.

In the Catch block, every exception is logged through Logger.LogError. The message box is shown only when User is at or above GALVANO.LVL.LVL4. The roles are probably now expressed through _User, so I will compare against _User.厂商 to gate it at manufacturer level. The comment still says LVL4, so I should confirm that the two thresholds mean the same thing and update the comment if they do not.

The BeginInvoke in TimeComplete also wraps AddressOf lx in a redundant CType. I will construct the CallBack directly, which does not change behaviour.

Tests should check three things. First, changing each of the first three selectors updates its scroll bar and the NumSave entry for the current combo index. Second, a page other than index 3 gets refreshed on each tick. Third, an exception is always logged, and a message box appears only for users at manufacturer level or above.